The assembly-information helpers let callers ask about the entry assembly as well as the calling assembly. That option is part of the public surface, but it is extra behaviour the library has to maintain. The helpers should only ever report on the assembly that calls them. This keeps the library's public API small, in line with the other unused members being trimmed across the library.

Today `GetAssemblyVersion` and `GetAssemblyDirectory` pass the target and `Assembly.GetCallingAssembly()` to `_getAssembly`. For `EntryAssembly`, that helper returns `Assembly.GetEntryAssembly()`, or the caller if that is null. Otherwise it returns the caller. Once the entry-assembly branch is gone, the private helper has nothing left to decide. So both methods use `Assembly.GetCallingAssembly()` directly and the helper goes away. Both still evaluate `GetCallingAssembly` inside their own body, so `[MethodImpl(MethodImplOptions.NoInlining)]` must stay to keep the result pointing at the real caller.

I drop only the `EntryAssembly` member and keep the enum and the `target` parameter, with `ExecutingAssembly` as the default. Removing the enum outright would break any call site that passes `YTargetAssembly.ExecutingAssembly` explicitly. The parameter becomes unused, but it stays source compatible. Any caller that passes `EntryAssembly` will stop compiling, so I still need to search the solution for it. Such callers would probably need to call `Assembly.GetEntryAssembly()` themselves. `YConfigurationProvider` already does this when it builds its default directory. The enum's doc comment also needs trimming so it only describes the executing assembly. A test should call both methods from a test assembly and check that they return that assembly's version and the directory of its location.